Switching between the local, downloaded and Wifi casting pages leaves the previous page's actions registered, and the casting page keeps receiving download progress updates. Clicks then fire handlers for the wrong page, and some fire twice. Each page switch should leave only the current page's handlers active.

In the mediator's notification handling, the "LocalViewInitDownloadedData" case switches the detail to the downloaded page and calls AddDownloadedAction. It never removes the local page's actions first, so the local handlers stay wired up beside the downloaded ones. The Wifi branch has the same problem. Every Wifi command, including "Vertical", reaches the code that switches to LocalType.fly and calls AddFlyAction, but the local and downloaded actions are never removed. The view also stays attached to DownloadProgressSubject even though the fly page shows no download progress. The cause is that each Add call only adds handlers.

I'll put the matching Remove calls right before each SwitchDetail/Add pair, and detach the view from the progress subject after switching to fly. The Remove methods probably need a check that they are safe to call when nothing is attached. The downloaded-page case may also need to remove any fly actions, which still needs a look. In the click handlers elsewhere, LocalVideoTypeCallback gets the same unsubscribe-then-subscribe treatment, so a second click before the reply does not subscribe twice. A test should switch repeatedly between the pages and check that one click fires exactly one handler and that the fly page gets no progress updates.